The ADV scripts misread decimal numbers on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" for timings, positions and scales fail to parse or come out wrong. They should be read the same way on every locale.

GetTime takes the column text and calls float.TryParse with no culture argument, so it uses the thread's current culture. On a locale like German or French, "1.5" is either rejected or read with the dot as a group separator. In GetTime a rejection raises the "時間 {0} が数値ではない" creation error and returns NaN. A misread value slips through silently, which is worse. The script data is authored with dot decimals, so parsing has to be locale-independent. The same unqualified TryParse pattern appears in the stand-position lookup, the animation parameter extraction, the character position label and the x/y/scale parsing, so I fix all of them together.

I could set CurrentCulture globally at startup. That would change formatting across the whole app and could be undone by other code, so I pass NumberStyles.Float with CultureInfo.InvariantCulture at each call. NumberStyles.Float accepts a sign, a decimal point, an exponent and whitespace, but not thousands separators, which are not wanted in this data. A test should parse "0.5" under a comma-decimal culture, expect 0.5 from GetTime, and check that non-numeric text still yields NaN plus the error.